The gift tray notification can appear even when the remote settings contain no gift section at all, because an absent Gift_Tray still yields a usable gift configuration. The gift offer should be shown only when the remote configuration actually includes a gift section. That way it can be withheld simply by leaving the section out.

Right now Settings initialises its Gift property, mapped to "Gift_Tray", to a fresh GiftTray, so a payload with no gift section still produces a gift object. The startup path in SetupTrayPushNotificationsForFvc then decides on the gift using only IsGiftObtain, WebPackActivated and the OfferAppear variant. The existing default test only pins that this implicit gift has IsEnabled false. I want "no section" to read as "no gift", so I drop the initializer and let Gift stay null when absent. The startup condition then gets a `settings.Gift != null` check next to the variant check, and its comment should say so. I could keep the default object and rely on IsEnabled, but a null expresses absence directly. The catch is that every reader of settings.Gift must now expect null. GiftViewModel and any other callers still need a look.

For tests, the default-settings test should assert that Gift is null for an empty payload. The remote-names test should include a Gift_Tray section so it parses one. The GiftViewModel fixture constructs Settings from "{}", which would now leave Gift null. It needs a Gift_Tray with Enabled true so the view model still receives a gift section.